A plug-in's Load currently returns a bare int, where nonzero means success. That says nothing about which API the plug-in speaks (image or archive), and any DLL that loads at all counts as loaded. Load should report the plug-in's API version. Plug-ins that are neither image nor archive, or that fail to load, should come back as invalid and stay unloaded.

The query paths in this file call spi.Load() on plug-ins that are not yet loaded. They treat any nonzero int as success, then ask IsSupportedEx and Free the plug-in again when it declines. Load is changing to return SpiVer. It reads the leading "00IN"/"00AM" tag from GetPluginInfo and returns SpiVer.Invalid for anything else, after freeing the handle. These callers therefore have to compare against SpiVer.Invalid instead of 0. Nothing else in the loop changes, including the free-on-decline behaviour. I also update the comment so it says "other than Invalid" rather than "nonzero".

I leave the check as "not Invalid" and do not test for a specific version here. A query cannot reach an archive plug-in from the image list or the other way round, and the kind filtering is AddPlugins' job, not the query's. Other callers of Load probably need the same update. Tests should confirm that a junk .spi gives Invalid and stays unloaded, and that QueryPlugin still picks the right image or archive plug-in and returns null for unsupported files.